When a GEDCOM file is imported and then opened again unchanged, a person who carries a FamilySearch ID (such as William with _FSFTID) is still listed as a conflict against his own record, even though every field matches. A matching FamilySearch ID should count as agreement, not as a difference, so unchanged people stop showing up for review.

In the conflict check, the name-similarity counter is bumped by the event comparisons when values differ, but the FamilySearch ID branch does the opposite. It increments when both IDs are present and compare equal, ignoring case and surrounding spaces via Trim and a case-insensitive string.Compare. Its own comment admits that a matching ID alone keeps the rows listed. So a person whose record is otherwise identical still produces a conflict list purely because the IDs agree. The fix is to flip the test to != 0, making the ID behave like the event checks, and to reword the comment to match. Requiring both IDs to be non-empty stays as is, so a missing ID on one side still adds nothing. I won't drop the ID check, because a genuinely different ID should still count.

For the test, I write the tree GEDCOM, inject an _FSFTID line under William, import it, reset the Messenger, and open the transfer manager again. I find William's queued transfer and check that the linked subject's FSFTID is "LZ12-3AB". Then I call IdentifySubjectConflicts with the same arguments that VerifyNeedToUpdate probably uses, and assert that the resulting collection is empty.